GetPartnerList on a fresh plugin instance, with no Connect call before it, does not log in with the configuration carried in its own request. It uses whatever values the constructor or an earlier call left behind. It should log in with the request's settings, as the other entry points do.

In the platform plugin, GetPartnerList calls DoLogin first and only then runs InitializePartnerListVars, ReadRequestParams and GetCommonConfigSettings. A comment on that spot says this is the reverse of the other entry points. So the login reads fields that have not been filled from the current request yet. A plugin that was connected earlier hides the problem because the stale values happen to be right. A brand-new instance has only constructor defaults, so it tries to log in with the wrong configuration. The fix is to call DoLogin after the request params and common config are read, which matches the other entry points. I also drop the comment that explains the old order.

The test should cover the case that hid the bug. On a new plugin instance built with NewPlugin(_log) and never connected, I call GetPartnerList with the StartsWith request. I assert that it returns two partners.